When a match ends, the last round is left out of the result. A two-round match split one round each is reported and saved to the profiles as a win for whoever took the first round, not as a draw. In team play there is a second problem: after a drawn team match, the next team match credits no one, even when one team clearly wins it. The match report and each profile's matches-won count should reflect every round, the final one included. A draw should credit nobody, and each member of the winning team in the following match should be credited once.

Once LoadingTimer passes 10, the code sorts SortedProfiles and then, if RoundsPlayed has reached RoundsPerMatch - 1 outside last-man-standing, judges the match from SortedProfiles[0]. The loop that bumps TotalRoundsPlayed, and for a winner of a finished game TotalRoundsWon and RoundsWon, only runs after that judging. So the deciding round is counted after the winner has been chosen. At 1–1 the leader still shows 1–0, no draw is seen, and that ship's TotalMatchesWon goes up. The fix is to run the per-ship crediting loop first on the match-ending path, then sort, then judge. That way the leader, the tie check and the report all work from the true totals. Patching the tie check alone would still leave the sort order and the report wrong.

The team branch, used when NumberOfPlayers == 3, only ever sets MatchDraw to true on a tie and never clears it before judging. A draw from the previous match's report therefore carries over and blocks `if (!MatchDraw) myShip[j].TotalMatchesWon++` in the next team match. I'll reset MatchDraw at the start of that branch. The free-for-all path probably handles the flag its own way, but I still need to check that.

Tests should cover both cases with RoundsPerMatch set to 2. First, a two-ship match where each ship takes one round must reach MatchReport with MatchDraw true, RoundsWon at 1 and 1, and no matches won. Second, a four-ship team match split between RED (ships 0 and 2) and BLUE (1 and 3) must be a draw with zero matches credited. After that, a new match that RED wins twice should leave TotalMatchesWon at 1, 0, 1, 0.